The C++ lesson definitions describe themselves with misleading names. The metadata uses Order for a value that is really a difficulty level, Stability for a list of antipatterns, and SessionCounter for the lesson's number. The plan builder uses pickedStandard and scaffold for the language standard and the starter code. The lessons should use names that say what each value means, so authors reading or adding lessons are not confused.

Every C++ lesson, including Lesson70102_AddTwoNumbers, passes named arguments for its metadata: Order, Stability and SessionCounter. The values show what these really are. Order holds small numbers such as 1, 2 or 3 that repeat across lessons and so act as a difficulty level. SessionCounter climbs steadily from lesson to lesson (12, 13, 14 and so on), so it is a lesson number. Stability is an empty string array, which fits a list of antipatterns. BuildClangPlan also calls PlanFor with pickedStandard and scaffold, though they carry the standard string "c++17" and the starter source. I am renaming these to Difficulty, Antipatterns, LessonNumber, std and starter. I am not adding a comment next to each misleading name, because names that need a comment wherever they are used are worse than correct names.

Because these are named arguments, the parameter names on the metadata record and on PlanFor in the base class have to change at the same time. Every lesson file that calls them needs the same edit, or the build breaks. The values themselves, such as 13 and "3 + 4 = 7\n", stay as they are. A test should check that each lesson still reports the same difficulty and lesson number as before, and that lesson numbers are still unique.